With the IconTop layout, a push button's caption is drawn too high and runs past the top of the button. In a 40-unit button with a 20-unit icon, the text is cut off. The caption should sit right above the icon and stay inside the button's height.

In the IconTop case, iconY is `(height - Font.ScaledAscent - iconSize.Height)/2`, which centres the icon and caption as a stack. The caption baseline is then set to `iconY + iconSize.Height + Font.ScaledAscent + 1`. That adds the ascent twice in effect: once because the baseline is already the bottom of the glyphs, and once more on top. The comment's own example shows it. With height 40, ascent 8 and icon 20, iconY is 6 and the baseline lands at 35, so the glyph tops reach about 43, past the top edge. Dropping the ascent term puts the baseline at 27, 1 above the icon, with the text top at 35. That is what the centring formula for iconY already assumes, so I keep that formula as it is and only fix the baseline. I also update the comment to the new numbers.

In the existing test, I add an IconTop button with a caption. I parse the y operand of the first Td and assert that it plus 10 is at most 40. This pins down the caption's top staying within the default button height. It probably needs CultureInfo imported in the test file.